The app item class still exposes its identifier, name, sort order and main page title under the old "Welralin" prefix. The data layer now calls these "Addo" (AddoApps, AddoAppId, AddoAppsSort), so the item's property names should match. Otherwise mapping code, queries and views read inconsistently and fail to compile against the renamed entities.

The app item class in Telbera.Cloud.General.Collection holds WelralinAppId as its key, WelralinAppName (required, shown as "App Name"), WelralinAppSort and WelralinAppMainPageTitle. The entity manager builds these items from context rows. Those rows now carry AddoAppId and AddoAppsSort, and it assigns and orders by the item's sort property. So the item has to expose AddoAppId, AddoAppName, AddoAppSort and AddoAppMainPageTitle. The page lookup likewise sets AddoAppId and AddoAppName on the page item, though that is a different class. I keep the Key, Required and Display attributes exactly as they are, so validation and labels do not change. I leave the class name alone, and also Pages, which still holds WelralinPageItem. This rename touches only the members that come from app columns.

Razor views, controllers, JSON consumers and any model binding that uses the old property names still need a look. Serialized field names change with this, so any client that reads WelralinAppId would break. A test should map an entity to the item and check that AddoAppId, AddoAppSort ordering and AddoAppName carry through.